When the PLC rejects the FINS/TCP node-address handshake with a nonzero header error code, the failure must be reported clearly. Connect should fail. Its message should be the matching header-error description, so users can see why the handshake was refused. The service must not be left reporting itself as connected. The test suite should cover this.

The existing tests already use a fake endpoint to pin down command errors. One of them checks that a 0x10/0x03 end code is reported through FinsErrors.GetCommandError with the Chinese description text. The handshake path has no equivalent check. A server can answer the initial node request with a FINS header whose error field is set, and nothing guarantees that FinsTcpCommService.Connect turns this into a failed result using FinsErrors.HeaderError. Nothing checks either that IsConnected stays false afterwards. I still need to check how Connect parses the reply and whether it looks at that field at all.

I'll add a loopback TcpListener on port 0 and answer it from a background task. The task reads the 20-byte handshake request and replies with a minimal "FINS" frame: length 8, command 1, error code 0x21. The listener is stopped after Connect returns. The test asserts three things: IsSuccess is false, Message equals FinsErrors.HeaderError[0x21], and IsConnected is false. Comparing against the table entry instead of hard-coded text keeps the test tied to the lookup. Task.Run needs the System.Threading.Tasks using.